The beginner's guide test still expects the final guided tap to open the hero screen. The guide's words for that step point at the campaign (副本), though, and the tap actually opens the campaign level panel. The test should expect the campaign so it tracks real guide behaviour.

In the GuideTests flow, after Dialogue_4_1, the pointer's clickArea appears and the server is then at step 4. A tap on maskBg only flashes focusEffect/effect, and a tap on guidePointer/clickArea is meant to finish the guide. Today the comments call that target "the hero button", and the test waits for HeroPanel. The dialogue text for this step names 副本, the campaign entry, so the tap probably leads to FbLevelUIPanel and not to HeroPanel. The test's expectation has drifted from what the guide says and does.

I am keeping the same structure and only changing what the test expects the tap to open. The Until call will wait for FbLevelUIPanel, and both comments will describe the campaign entry. The rest stays the same: the miss-tap focus flash, the five-frame wait, the check that guidePointer is gone, and the step-sync assertions that follow. I will not loosen the check to accept either panel. Pinning the exact panel is the point of this test. No other file needs to change, but I should confirm that the panel name matches the one the campaign screen registers.